The qscript log helper finds its logs folder and builds its zip path from the WinForms application's executable path. It needs to run outside a WinForms app, such as in the dispense Windows service or a test host, and still zip the logs and upload them.

Right now the helper pulls in System.Windows.Forms only to call Application.ExecutablePath. It then takes that path's directory both for the zip file it writes and for the "logs" folder it zips. In a service or a test runner, that executable is not the app that owns the logs. NLog.config writes logs under ${basedir}, which is the AppDomain's base directory. So the helper can look in the wrong place, and it also drags a WinForms dependency into code that has no UI.

I'll use AppDomain.CurrentDomain.BaseDirectory for both paths. It matches what NLog means by basedir, so the place we zip from is the place NLog writes to. It also lets me drop the WinForms using. Path.Combine copes with the trailing separator that BaseDirectory carries, so no trimming is needed. I'll add a short comment that ties GetLogsDirectory to NLog's ${basedir}.

A test should clear the qscript logs and run an "execute" command through QScriptController, then call UploadQScriptLogsToS3. It should pin down that a zip under the qscript/ prefix reaches the bucket and that it holds the expected log lines.